A freshly created quote or waitlist entry starts out unusable. Its guest, account, rate and referral references are zero rather than "none", its group name and remarks are null, it is inactive, and its dates are the minimum date. Rooms added to it are also not marked as accommodation by default. Starting a new quote or waitlist entry should give a sensible blank: active, created now, for tonight, with nothing chosen yet.

At present the SdhQuote constructor sets only QuoteID. Everything else keeps the CLR defaults: ContactID, RateNameID and the other IDs are 0, GroupName and Remarks are null, IsActive is false, and DateCreated, DateArrival and DateDeparture are DateTime.MinValue. SdhQuoteProduct.Accommodation starts false, so a room built with just ProductID and occupancy, as the tests' room helper does, would not count as accommodation. I will make the constructor describe a real new quote. All the other IDs, including UserID, become -1 as the "none" marker, the strings become empty, IsActive is true, DateCreated is now, and the stay runs from today to tomorrow. Accommodation will default to true. IsWaitlist stays as the caller sets it.

I am also turning GroupName, Remarks and IsActive into auto-properties, probably so the editing form can bind to them. The class is [Serializable] and goes through BinaryFormatter, which stores backing fields under different names than plain fields. Client and server therefore have to agree on the new shape, and I still need to check that. Tests should pin the defaults of new SdhQuote(n) and show that a product built without Accommodation counts as a room.